The simulated scene does not behave like the game a player sees, and some checks are slow or wrong because of it. Waiting while the app is paused really sleeps, so checks of long absences take real minutes. Trip timers also ignore time spent away when the game starts. A tap on the pug goes through even while the pug carries an item and should ignore taps. Several placed scripts get their own copy of a screen the scene already has, and the countdown labels sit on the wrong screen. The scene should match the game, and time away should cost nothing in real time.

Today `Wait` calls `Thread.Sleep` for the full time whenever `paused` is set. A check that closes the app for ten minutes therefore blocks for ten real minutes. I want the wall clock to move on without any sleeping. Judging by its save format, the game probably measures absence as `DateTime.Now` minus stamps it kept in PlayerPrefs as `DateTime.ToBinary` text. So while paused I add the seconds to a new `away` field. On `Resume` I push every such stamp back by that amount before sending `OnApplicationPause` and `OnApplicationFocus`. The other option, faking `DateTime.Now`, would mean changing game code, and I don't want that.

A stamp is any PlayerPrefs string that parses as a negative long. A local-kind `DateTime` packs its kind into the top bits, which makes its binary value negative. The rule leans on that. The risk is that another pref holding a negative integer as text would also be shifted. I think that is unlikely, but it still needs a check against the keys the game writes. I shift no stamp when `seconds` is zero, and I reset `away` after each resume so two pauses don't add up twice.

On load, the real game gains focus once at startup, and the timers probably subtract the time the app was closed at that moment. `Load` never sends that message. After the first `Step` I will send `OnApplicationFocus` with true so a reopened save catches up the way it does on a phone.

Some placed scripts have fields that point at objects the scene already builds. `RandomPug.main` is the `selectPug` panel it fades, and `CountDownTimer.activateObject` is `Waitingscreen`. Right now `Fill` makes a fresh object for each of them. I will map those keys onto the existing objects before the `placed` loop runs, because `Fill` looks them up in `objects` and the order matters. `CountDownTimerRoom2.activateObject` has no scene counterpart, so it joins `closed` and starts hidden. Each timer's `timer` label then moves under its `activateObject` with `worldPositionStays` false, so the "N Sec" text shows and hides with its waiting screen.

I am also dropping the "treats" exception from the rule that closes UI elements. Those objects should start inactive like other elements that are not buttons, sprites or labels.

Taps on the pug go through `Click`, which always invokes the handler. In the game the pug is a button with a collider, and while the collider is off (the pug carries an item) the finger never reaches `PugClick`. I pick the pug for the active room: `game.player` when `room1` is active, otherwise `game.playerRoom2`. If its `BoxCollider` is disabled I log "the pug takes no tap now" and skip the call, but I still step one frame. This has a knock-on effect: after a collect the camera pans and the puff plays before the collider comes back. So `Tutorial` has to wait 5 seconds after each collect instead of 2, or its next `PugClick` is dropped.

Tests should pin down several things. Pausing, waiting 600 and resuming should finish the long trip, it should do so without real delay, and the timer should count down correctly. A save reopened after time away should also show a shorter countdown. A `PugClick` while the collider is off should change nothing. The label should be parented under `Waitingscreen`, and `RandomPug.main` should be the same object as `selectPug`.